The generated request/response classes in the JalroVex namespace hard-code `LiquidTechnologies.Runtime.Net40` for the open-enum type, for the ignore attribute on the open-enum properties, and in some files for the class factory named in element metadata. The code-list fields and properties (`JurisdictionCd`, `LossConditionTypeCd`, `FraudulentClaimCd`, `CurCd` and the rest) are therefore tied to that runtime namespace, and are verbose and hard to retarget. I want these classes to use the `IOpenEnum` and class factory in the project's scope, with public property types and clone behaviour unchanged, so the dependency can be managed in one place.

Right now this class declares its open-enum fields as `LiquidTechnologies.Runtime.Net40.IOpenEnum`. Those fields are `m_JurisdictionCd`, `m_LossConditionTypeCd`, `m_LossConditionRecoveryTypeCd`, `m_LossConditionSettlementTypeCd` and `m_FraudulentClaimCd`. The matching public properties carry the same type and are marked with `LiquidTechnologies.Runtime.Net40.XmlIgnore()`. The clone method copies each non-null field by calling `Clone()` on it and casting the result back to the fully qualified interface. So the runtime namespace is spelled out in four places: field types, property types, ignore attributes and clone casts. The sibling request/response classes repeat the pattern for `m_CurCd`, and some of them also write `typeof(LiquidTechnologies.Runtime.Net40.ClassFactory)` in their `ElementInfoSeqAbs...` attributes.

My approach is to stop qualifying these names. Every `IOpenEnum` mention, in this file and in each sibling that holds `CurCd`, becomes the bare name and resolves through the namespace or using directives in effect. Where a sibling names the runtime class factory, I write `ClassFactory` and let it resolve the same way. I am not touching the `XmlObjectCollection` fields or the `ElementInfo` attribute types. They stay qualified because this pass is only about the open-enum plumbing, and widening it would risk a large, unfocused edit. The one exception is the ignore attribute on these properties: I use `System.Xml.Serialization.XmlIgnore` rather than the runtime's own.

That switch is the riskiest part. If the serialization runtime finds ignored properties by reflecting on its own `XmlIgnore` type, the standard attribute will not be recognised, and these properties could start getting treated as serialisable members. I need to check how the runtime detects ignored members before relying on this. I also need to check how the bare `IOpenEnum` and `ClassFactory` resolve. If a using directive brings in both the runtime namespace and a JalroVex type with the same name, the result is an ambiguous reference. If it resolves to a different type than today, the property signatures change for callers. The clone code here calls `Clone()` directly on the interface. One sibling instead casts through `System.ICloneable` first. Either way, whatever `IOpenEnum` ends up resolving to must still let the copy be produced and cast back.

Separately, `Init()` currently writes `this.Registration.iRegistrationIndicator = 0`. I am changing it to `Registration.iRegistrationIndicator = 0` in this class and in each sibling. If `Registration` is becoming a static member, or a type with a static field, the `this.` form would no longer compile. That is probably the reason, but I need to confirm what `Registration` resolves to. If it does become shared, resetting it in every `Init()` means creating or cloning any of these objects resets one common indicator, not a per-instance one. That behaviour needs a look before I assume it is harmless.

Other files beyond the ones I have listed likely repeat the same qualified names. I should search the project for `LiquidTechnologies.Runtime.Net40.IOpenEnum`, for `Net40.XmlIgnore` and for `this.Registration`, so the conversion is consistent and nothing half-qualified remains.

For tests, I want cloning an instance with every open-enum field set to give distinct objects that still carry equal values. Null fields should stay null in the clone. A round trip through the serializer should produce the same XML as before, which shows both that the ignored properties stay out of the output and that `CurCd` is still created through its factory method, `IOpenEnumCreateObject`, on load. A compile check of the full project will catch any ambiguous `IOpenEnum` or `ClassFactory` references.